The camera test in BattleRuleTests drives a drag by hand: it builds its own arrays of touch positions and phases and passes them to EnemyTests.Touch. BossRushTests already has a helper that produces the same kind of held, moving touch. Make the battle test reuse that helper so there is one way to script a drag in tests. Also tidy the long, fully qualified collection type names.

Today the camera test fills 40 positions, lerping from a point below the player toward a point 200 units to the right, with t = k / 5f. That reaches the target at frame 5 and then stays there, because Lerp clamps t to 1. It marks frame 0 "Began", frame 39 "Ended" and the rest "Moved", then feeds everything to EnemyTests.Touch. BossRushTests.Gesture is documented as doing the same thing: a touch held for inFrames frames that moves over 5 frames from inFrom to inTo. It is private, so I'll make it internal and call it with from, the point 200 units right, and 40. I'm choosing this over moving the loop into EnemyTests next to Touch, because Gesture already exists and BossRushTests is the file that owns it.

One difference needs a check. Gesture's comment says the touch moves to inTo, which probably means it stops there. If so, the drag still stops at the target, as it does today. The test only asserts that the camera's aim moves more than 100 units and that the screen position settles onto the aim, so a 200-unit drag should still pass that threshold. I should confirm that Gesture's phase labelling matches Began, Moved and Ended. Adding a using for System.Collections.Generic lets the Host.Run argument be written as Dictionary<int, List<string[]>>.